The frame seeker panel presenter still uses outdated names for test states and project types. Because of this, the frame seeker may not refresh when a live test or a recomputation ends. Range manipulation may also be enabled for the wrong kinds of project. The panel should refresh when a test or recomputation stops. It should allow range manipulation for every project type except extensometer calibration, and enable the second range option only for measurement projects.

In the test-state handler, the presenter refreshes the frame seeker only on DomainTestState.CompletedLiveTest and CompletedComputation. The other panels and the main window now key off TestStopped and RecomputeStopped, so I match those two names here. That way the refresh happens after both a live test and a recomputation end. On project load, the presenter calls EnableRangeManipulation with ProjectType.Setup and ProjectType.Test. The other presenters speak of ExtensometerCalibration and Measurement instead. I map Setup to ExtensometerCalibration, because it is the calibration-only type for which range manipulation stays off. I map Test to Measurement, because it is the real measurement project that gets the second option.

I keep the SceneStorages.Count > 0 guard on both arguments, so an empty project still disables both options. Other code probably still uses the old enum names, and that needs a look. A test should check two things. First, both stopped states refresh the seeker while the starting states do not. Second, each project type, with and without scenes, gives the right pair of enable flags.